The software-info tests cover adding and deleting system periods, but not editing them. They also never press the help button on the report page. So two things could break without any test failing: editing a year's periods, meaning loading a year's dates back into the edit form, changing one month's end date and saving, and the help button, which should tell the user the page has no help yet. I want the period test to exercise an edit round-trip that is checked against the database, and the report test to check the help button's message.

Right now the period test adds a year, quits the edit mode, picks the year's row in the left grid of frame_left, and then deletes it with ConfirmDelete. Picking the row means finding it with RowIndex, setting DataGridPro1_iMouseClickedRowIndex and the Ctrl/Shift flags, and submitting. After that the main frame is resubmitted and checked for the year in txt_Year, and the top toolbar is refreshed. That selection is done once, inline, right before the delete. Nothing ever presses btnEdit, so the path where a year's stored dates are put back into the start/end inputs and saved again is untested.

I'll wrap the selection in a local Choose function that closes over j and year, because after an edit I need to select the row again before deleting. Copying the block would invite the two copies to drift apart. Choose will also submit the main and top frames, since picking a row updates both. The left frame's response doesn't need to be kept, because Choose reads frame_left afresh each time.

The edit round-trip goes like this. Press btnEdit and submit main. Assert that start11, the December start, parses to the first of December of that year, which shows the stored dates come back into the inputs. Set end11 to the 25th of December and submit with btnSave pressed on top. There should be no alerts. After that the top frame needs a refresh, because saving makes the grid update the toolbar. Count() should still be 12, so an edit must not duplicate or drop months. Then I read 结束日期 for INV, the test year, month 12 from 系统数据_系统期间 and expect the 25th. The input name end11 implies the month inputs are zero-based, with 11 meaning December. The December start assertion pins that mapping down, which is probably the main edge case to get wrong. Once saved, Choose runs again, the existing ConfirmDelete follows, and Count() must reach 0.

In the report test, after the rename assertion and before the row is deleted, I'll press btnHelp on Toolbar1 in the top frame. Its Alerts should contain "本页面暂时没有帮助信息。". That is a cheap check that the toolbar button is wired and shows the placeholder message. I don't store the result in j.Top, so the later selection and delete still use the current top page. Whether that holds up in practice depends on how the page treats the help postback.